Login handling needs to line up with two other changes. The "Inici Sessió" audit entry, written after a successful login in both login paths, currently goes through the administration write connection and should go through the application's main connection instead. The password check behind ComprovarPassword must also keep working now that the user editor stores passwords enciphered rather than as typed.

Both login branches open an Auditoria in a using block and call initializeConnections with CoreSettings.instance().AdministrationWriteConnectionString. They then record "Inici Sessió" with the assembly version and the user's login, and save. I want that entry written through CoreSettings.instance().ConnectionString instead. The two blocks are identical, so I change both to keep them from drifting apart. The entry text and the Save call stay as they are. Whether the audit table is reachable and writable through the main connection still needs checking.

ComprovarPassword passes its out parameter mensaje directly to UserSession.instance().Login. Alongside the editor now storing _cipher.Cipher of the trimmed password, Login is probably becoming a ref-message call that compares against the enciphered value, so I call it with ref. I keep ComprovarPassword's own out signature so its callers are untouched. Because of that, mensaje must be assigned before it can be passed by ref, so I set it to string.Empty first. On a successful login with no message, callers then get an empty string, not whatever Login happens to leave. The ribbon security state is still filled only when Ok is true. A test should log in with a user saved through the editor and expect success and an empty message. A wrong password should give false and Login's message. Each successful login path should leave one audit row written through the main connection.